The loops that fill the field-mapping combo boxes from the Excel worksheet column lists use a loop variable called `myItem`. The name says nothing about what it holds, so readers have to trace back to `Global.ExcelServerColumnNames`, `ExcelRackColumnNames` and `ExcelColoColumnNames` to see that each entry is a column name. I want the loops to read plainly as "add each column name to these combos", and to match a wider naming cleanup going on in the project. Behaviour must not change in any way: the same items, in the same order, in the same combos.

Three blocks fill mapping combos: one for server fields, one for rack fields, one for colo fields. Each first adds the default entry from the `FormSelectDefaultCombo_Text` resource. Each then walks its own column list from `Global` and adds every entry to each combo in that group. The server block fills five combos from `ExcelServerColumnNames`. The rack block fills four from `ExcelRackColumnNames`. The colo block fills two from `ExcelColoColumnNames`. In all three the iteration variable is `myItem`, a generic name that hides the fact that these are worksheet column names. Later checks such as `Items.Contains(Global.RackFieldRackName)` test exactly these strings, so a clear name helps when reasoning about which fields get pre-selected.

The fix is a pure rename to `columnName` in all three loops. I considered a shared helper that adds one list to several combos. That would change structure, not only naming, and it belongs in a separate step. A rename keeps the risk near zero. The same kind of cleanup is going on nearby: the query strings that feed these lists become `serverQuery`, `rackQuery` and `coloQuery`. The config form's load handler becomes `FrmConfig_Load`, with its designer wiring updated to match, and a few locals there get clearer names. So this fits in naturally.

The edge cases are small. The variable is scoped to each foreach, so the new name cannot clash with anything outside those methods. I still need to check that no local called `columnName` already exists in those methods, because C# rejects a loop variable that shadows an enclosing local. There is one trailing-whitespace line in the server loop. I leave it as is, or trim it, and it has no effect either way. The explanatory comments around the loops still hold word for word: any column can be mapped to any field, and duplicates are not prevented.

No test should change outcome. A useful check is to fill the combos from known column lists for each sheet type. It should assert that each combo contains the default text followed by the columns in their original order. It should also assert that the existing pre-selection by exact name match still picks the same items.